The Verbal memory game script uses unclear local names. The elapsed-time string is called `answer`, and the duplicate-word check's lambda parameter is `words` even though it stands for a single word. Both names mislead readers. The wanted outcome is clearer naming with no change in behaviour.

When the game ends, this code stops the timer and formats the elapsed minutes and seconds as "{0:00}:{1:00}" into a local called `answer`. That value is then stored as `totalTime` in the `GameSceneData` record for "Verbal memory". The name `answer` suggests the player's response rather than a time. The Corsi game script already calls the same formatted value `convertedTime`, so I'll use that name here too for consistency. The duplicate check calls `generatedWord.FirstOrDefault(words => words == newWord)`, and `words` is misleading because each element is one word. I'll rename it to `word`.

Both renames are purely local: one is a method-local string, the other a lambda parameter. Nothing outside this scope refers to them, and no serialized field or public API changes. The format string, the record's fields and the null comparison stay exactly as they are. I'm only renaming, not restructuring, so that the change stays reviewable alongside the other naming cleanups in the project. A test, if any, should confirm that the saved `totalTime` string and the duplicate-word rejection behave as before.